Three exception handlers in the grid editor view model, in GetCellData, the GridEditorCompleted handler and CopyEssentialDataToNewRow, call LogCl.Instance.LogMsg with the argument order the logger used to accept. After the logging signature changed, these calls no longer line up with it, and the grid editor code must compile against the current logger. Exceptions caught there should still be logged under the GUI subsystem at Error level, with the same label, line number and exception details as before.

Each catch block in these three places calls LogMsg with the subsystem, the level, a label string, the line number from a StackFrame, and ex.ExceptionInfo(). The label comes straight after the level. In a sibling file, CorpCurrencyViewModel.Save is being rewritten from named arguments (label:, lineNumber:, vars:) to positional ones, with two zeros between the level and the label. That tells me LogMsg now takes two integer parameters in that position. My positional calls therefore either fail to compile or, worse, would bind the label string to the wrong parameter.

The smallest fix is to pass 0, 0 in the new slots, which is what the CorpCurrencyViewModel.Save call site is converging on. I could switch to named arguments so the calls survive future reordering. But the CorpCurrency call is moving away from named arguments to this exact positional form, so following it keeps things consistent across the codebase. I don't know from here what the two integers mean. They are probably identifiers such as a case or user id. Zero is presumably the "none" value, though I should check that in the LogCl definition before I rely on it.

Nothing else in this file should change. The subsystem, the level, the label strings and the ExceptionInfo call all stay as they are. Any other LogMsg callers still using the old shape also need a look. A useful check is that the project builds and that a forced exception in GetCellData produces a log entry with the GetCellData label and the exception text, and not a misplaced field.